The coroutine in LobbyManager and Manager that saves the current minute to the "LastTime" PlayerPrefs key every second is named Abcd, which says nothing about its purpose. Give it a clear name and tidy its body, with the saved value unchanged.

Today both LobbyManager and Manager start a coroutine called Abcd. It loops forever: it computes DayOfYear*1440 + Hour*60 + Minute, writes it to "LastTime" with PlayerPrefs.SetFloat, and then waits one real-time second. In LobbyManager the value first goes into a local named a, multiplied by 1.0f to force a float. The name Abcd hides the point of the loop, so anyone reading Start has to open the method to learn what it does. I'm renaming it to SaveLastTime in both classes and changing the StartCoroutine calls to match, because they call the method directly and not by a string name.

In LobbyManager I'm also passing the sum straight to SetFloat. The int converts to float on its own, so the 1.0f multiply and the local do nothing. The maximum is around 366*1440, far below where float stops holding whole numbers exactly, so precision is fine. Behaviour stays the same: same key, same formula, same WaitForSecondsRealtime(1). The loop still reads DateTime.Now several times, so a minute rollover between reads is still possible, as before. The key point to check is that "LastTime" still holds the same minute count that Manager reads back on the next launch.